The Android application class registers a lifecycle callbacks object on create. On terminate it tries to unregister a different, brand-new object, so the registered one is never removed. Shutdown should unregister the same callbacks that startup registered, so nothing is left dangling.

In MainApplication, OnCreate passes a fresh ActivityLifecycleCallbacks to RegisterActivityLifecycleCallbacks. OnTerminate passes yet another fresh instance to UnregisterActivityLifecycleCallbacks. Android removes callbacks by object identity, probably a reference match on its internal list. The new object was never registered, so the call does nothing and the original registration stays.

The fix is to build the callbacks once. I'll keep them in a private readonly field on MainApplication and pass that same reference to both calls. This is simpler and more reliable than overriding equality on ActivityLifecycleCallbacks to make the instances compare equal. A field initializer works because the object needs nothing from the Java handle constructor. I still need to check whether ActivityLifecycleCallbacks holds state that should survive across activities, since it is now a single long-lived object. OnTerminate never runs on real devices, so a test should check that registering and then unregistering the same reference leaves no callbacks attached.